The game-driving tests pass even when the game logs an error during startup or while a command runs. They only fail on their own assertions. Any error the game logs while a test drives it should fail that test, so that silent breakages such as failed saves or loads get caught.

Right now GameDriver.Start resets the engine, starts GameHost and returns the look, and Do runs each command through GameHost.Execute. Nothing inspects what the game writes as errors, so a logged error can pass unnoticed as long as the screen text still matches. I can see the game's errors reach Console.Error with lines starting "Error: ", so I can capture that stream. I'll swap in a fresh StringWriter on every Start so each run begins clean. Then I'll check after startup and after every single command, which makes the failure point at the command that caused it.

For matching, I look for "\n" + "Error: " in the log with a newline prepended. That way an error on the very first line counts, and text that merely contains "Error:" mid-line does not. The failure message includes the log from that point on, to help diagnosis. Tests that quit and call Start(false) get a fresh writer but keep their data folder.